The chip-type and effect-type enumerations in Numerador now use new member names, and this file still refers to the old ones (ChipType.DMX, ChipType.WS2812IC and Effect_Type.VIDEO_ARCHIVO_VIEWER), so the project no longer builds. The code should use the current names. Behaviour must not change: DMX512 and WS2812 outputs should still have their per-interface pixel totals read, and every video layer on either screen should still be stopped at the right time.

In this file, a switch on the configured TipoChip calls Frm_Matrix.frm_matrix.ReadTotal_Pixeles_Interfase for each interface. The DMX branch runs only while NumeroInterfaseDMX is above zero. The WS2812 branch runs while NumeroInterfaseSPI is above zero. Two further loops walk lstBtns[j].lyrUser for pantalla1 and pantalla2 and call DetenerVideo(i) on any layer whose TypeEffect is the video effect. All of this logic is sound. The only problem is that the enum members it names have been renamed elsewhere, so these references no longer compile.

I only need to point each reference at its new name: ChipType.DMX512 for the DMX case, ChipType.WS2812 for the WS2812 case, and Effect_Type.Video in both video-stop loops. The guards, the counters and the DetenerVideo calls keep their current form. I could compare the raw integer values instead, but that would hide intent and break silently the next time the enums are reordered, so I keep the symbolic names. Other forms and the effect-selection switch need renames of their own, and I am updating them alongside this file.

The risk is in the ordinals, not the names. Config values are stored, and one form casts a combo box SelectedIndex straight to Effect_Type, so I still need to check that the renamed members keep their old numeric values. Otherwise saved configurations or list positions would map to the wrong chip or effect. A test should check that a DMX512 configuration and a WS2812 configuration each trigger the interface read only while their counters are positive. It should also check that layers typed Video on both screens, and only those, get DetenerVideo.